Several methods hold a value in a throwaway local such as temp1 or temp2 that is used exactly once on the next line. This adds noise without adding meaning. Those spots should read as single expressions, and the written output must stay exactly the same.

In this write routine, each AxorBtoC result goes into a local, temp1 and then temp2, and is immediately passed to list.Add. The names say nothing, and nothing else reads them. I'll pass the AxorBtoC call straight to list.Add in both places. The surrounding brace block and the comments stay as they are. The same kind of cleanup applies in other files: GetParentLevel, the level arithmetic with inc, and the row-indicator text built from GetVisibleIndex.

I considered giving the locals better names instead. But a value used once right away doesn't need a name, so inlining reads better. The thing to watch is the ref count argument. Both calls still run as separate statements in the same order, so count advances exactly as before and the order of list entries is unchanged. A test should run the routine with a given filePath and compare the resulting byte sequence with what the current code produces. MakeKey may not give the same key every run, so that comparison probably needs a fixed key.